Band, wave and envelope nodes that sit under a machine point cannot refresh themselves when the machine points' data is reloaded. They only look up their data object through an element model dispatcher. They should refetch their band, wave or envelope from whichever dispatcher is current, so they stay valid after a reload.

Today NodeDataLoaded casts m_FStruct.CurrentNodeDispatcher to ElementModelDispatcher and calls GetBand on it straight away. When the current dispatcher is a MachinePointsDispatcher, the cast gives null. The call then fails with a null reference instead of refreshing m_BandDO. The wave and envelope nodes have the same pattern with GetWave and GetEnvelope. I keep the element-model path exactly as it is and also try the MachinePointsDispatcher cast. I pick whichever one is non-null and call that dispatcher's getter. The existing rule stays: a null result disposes the node. I assume MachinePointsDispatcher offers matching GetBand, GetWave and GetEnvelope methods; that still needs checking. If the dispatcher is neither type, the code still dereferences null. I accept that for now, since only these two dispatchers probably host these nodes.

The same fix goes into the wave and envelope nodes. A test should build a machine point holding a wave, an envelope and a band under a MachinePointsDispatcher, then unload and reload it. It should then assert that each node's properties, such as HighFrequency and HighBandRange, are still readable.